The download progress in the UI rarely updates. It refreshes only when the running byte count lands exactly on a whole-MiB multiple, and short reads shift the total so that almost never happens. Progress should update once for every MiB downloaded, whatever size each read is.

Today the loop adds each bytesRead to totalBytesRead and refreshes the UI only when totalBytesRead % (1024 * 1024) == 0. The comment assumes full 8192-byte reads, so the check would hit every 128 reads. A network stream can return fewer bytes than the buffer holds. After one short read the total is no longer aligned to 8192, and it may never again be an exact MiB multiple. The progress display then stalls for the rest of the download.

I want the condition to fire on the read that crosses a MiB boundary. After a read, totalBytesRead % (1024 * 1024) < bytesRead is true exactly when this read's bytes reached or passed a multiple of 1 MiB. This assumes bytesRead is positive and smaller than 1 MiB, which an 8192-byte buffer should guarantee. The check also covers the case where a read lands exactly on the boundary.

One alternative is to keep a separate "next threshold" variable. This check does the same job without adding any state. Since downloaded is integer division, it now reports the MiB count just crossed.

A test should feed the loop a stream with irregular read sizes. It should assert one UI update per MiB crossed and correct downloaded values.